A method that runs an action on the UI dispatcher and returns a task can leave that task pending forever. This happens when the dispatcher finishes or aborts the operation before the completion handlers are attached. Callers that await it then hang. The task should always settle, returning true for completed and false for aborted.

The method calls DispatcherHelper.UIDispatcher.BeginInvoke(action). Only after that does it create a TaskCompletionSource<bool> and hook op.Aborted and op.Completed. If the caller is on a background thread and the dispatcher picks up the work quickly, the operation can finish before either handler exists. The events have already fired, nothing ever completes the waiter, and the returned task never finishes. So after subscribing I need to check op.Status. If it is Completed, I set the result to true. If it is Aborted, I set it to false.

Checking status after subscribing, not before, covers the window where the operation ends between the two steps. In that window both an event handler and the status check could try to set the result. For that reason every call has to become TrySetResult instead of SetResult, which would throw on a second set.

Tests should pin down three cases: an action that has already finished when the method returns still gives a completed task with true, an aborted operation gives false, and nothing throws when both paths fire.